Skill scripts such as FireSwordSkill_2 spawn their effects with Instantiate plus a parent transform, then add a redundant "as GameObject" cast to the result. This is noise: the generic overload already returns the prefab's type. The aim is to drop the needless casts across the spell scripts so these spawn lines read cleanly, with no change in gameplay behaviour.

In FireSwordSkill_2, both places that spawn the Bonefire call Instantiate with a position, Quaternion.identity and the parent taken from hero's HeroStats.nextRoomObjects → LinkToObjects.Obj_1.transform.parent. Each then casts the result with "as GameObject" before setting hero, SkillLevel and damage on its SpellDamage. If Bonefire is declared as a GameObject field, which the cast-free assignment needs in order to compile, the generic Instantiate<T> overload already returns GameObject. The cast then does nothing. It also hides intent, since an "as" cast that yielded null would only fail later at GetComponent. I drop the cast and keep every argument as it is. Position, rotation and parent stay identical, so placement and the room-container parenting don't change.

The same pattern shows up in iceDagSkill_1, iceDagSkill_2, fireSpear_3, iceTurMissile, PoisonSkill_3, FireTyphoon, IceSpear_3 and poisonSnake, so I clean them up together. Each prefab field's declared type needs a look. If any is typed as Object, removing the cast would break compilation, and a build would confirm it. No behavioural test is needed beyond a compile and a quick check that the spawned effects still get their SpellDamage fields set.